When opening a Word document fails partway through processing, the cleanup code throws its own NullReferenceException. It tries to close document objects that were never opened, and that hides the real error. Cleanup should tolerate documents that were never opened, so Word still quits and the failure is reported cleanly.

The finally block in this method calls Close on both oDoc and oDocAnswer and then calls oWord.Quit. A separate catch block calls Close on oDocAnswer before quitting Word, sets objWordObject.Wordflag to false and returns. If an exception happens before either document is assigned, for example because opening the file failed, that reference is probably still null. The Close call then throws inside cleanup, which replaces the original exception and skips the oWord.Quit call, probably leaving a Word process running. Using the null-conditional operator on each Close call is the smallest fix and keeps the existing structure.

Wrapping each call in an explicit if check would work too, but it adds noise for no gain. oWord is still called directly, on the assumption that it is created before anything can fail. That assumption is worth a quick look. The other files in this change probably apply the same guard. A test should force the document-open step to fail and assert that the original error or the false Wordflag comes through and that Quit is still reached.